Several HFM classes, mainly the Set POV Defaults view model, are cluttered with explicit casts the compiler does not need. Collections are cast to `IEnumerable<object>`, commands to `ICommand`, `this` and exception strings to `object`, nulls to their target types, and generic lookups are followed by an `as` of the same type. This noise hides what the code actually does and makes review harder. I want these redundant casts gone across the affected files. Behaviour must not change: the same overloads are called, the same values flow, and dialogs close with the same results.

The view model casts casts each `ObservableCollection`-style member collection to `IEnumerable<object>` before passing it to `SetItemsDisplayType` and `TryFindItemFromConfiguration`. It wraps new `RelayCommand` instances in `(ICommand)` and passes `(object) this` to `RequestClose.Raise`. It writes `(string) null` and `(CustomHFMMetadataCacheItem) null`, casts `ex.ToString()`, `ex.Message` and `ex.StackTrace` to `object` for `ErrorFormat`, and casts `GetTree`'s result to `IEnumerable` before `Cast<CustomHFMMetadataCacheItem>()`. Other files do the same with `(UserControl)this`, `(IHFMCacheItem)item`, a redundant `as RadGridView` after `FindChildByType<RadGridView>()`, and `(object) value` passed to `SetValue`. Every one of these is a conversion the compiler already performs implicitly.

Most of these are clearly safe to drop. The collections hold `CustomHFMMetadataCacheItem`, a reference type, and `IEnumerable<T>` is covariant, so they convert implicitly to `IEnumerable<object>`. A `RelayCommand` is an `ICommand`, and the view model is an `object`. A null literal converts to any reference return type. A few need a closer look before I trust them. `GetMetaDataCacheItemFromTree` must already return `CustomHFMMetadataCacheItem` or a subtype, otherwise dropping that cast is a real narrowing and will not compile. `GetTree` must return something enumerable for `Cast` to bind as an extension. `FindChildByType<T>` probably returns `T`, which makes the `as` a no-op, and I should confirm that. In the dialog, the view is presumably a `UserControl` subclass.

The risk that matters with removed casts is overload resolution, not compilation. If `ErrorFormat` had a string-typed overload that three strings matched better than the object ones, the call would silently change. I need to check the logger's overload set. With the usual format-plus-objects and format-plus-params signatures, string arguments still pick the same object-parameter method. The same question applies to `Raise<RequestCloseEventArgs>`, whose sender is `object`, and to the dependency-property `SetValue`. Passing the typed value still binds to the `(DependencyProperty, object)` form, and a value type gets boxed implicitly exactly as before.

I am deliberately not going further. I won't rename `CanSetPovDefauts` or the `hierarhy` parameter, restructure the `First` fallback, or touch the catch block's logic. One point about that fallback: if a member list is empty, `First` throws and the catch logs and shows the connection error. That stays as it is, since this is a no-behaviour-change cleanup. Mixing fixes into it would make it harder to confirm that nothing moved.

Beyond the main view model, the three other spots get the same treatment in their own files: the configuration control's `View` assignment, the grid lookup property, and `FindMatches` in the tree search. The dialog's view-model property setter changes too. Nothing else should need to change, because no signatures are touched and every call site keeps its types.

Verification is mostly the build. It has to compile cleanly, and any cast that was actually doing work will show up as an error rather than slipping through. Behaviourally, a test should show the following. Setting each `*ItemDisplayType` property still updates every item in the matching collection. Loading picks the configured member when the configuration holds a valid path, and the first member when it does not. An empty member list still ends in `ShowError` with a false return. OK and Cancel still raise `RequestClose` with `true` and `false` respectively.